The string allocator size helper and the GCHandle helpers for the bridge, camera-config and config form roots are hard to read. They are cluttered with explicit casts the compiler does not need, and the allocator limit is a bare unsigned literal, even though the comment beside it explains it as int.MaxValue. I want these spots to read as plain C# that says what it means, with no change in what they return or store. This fits the tidy-up that is going on across the module, where redundant casts and magic numbers are being dropped.

GetAllocatorMaxSize returns the literal 2147483647u, and its comment says it reports int.MaxValue. Writing int.MaxValue directly makes the intent obvious. It still compiles in a method returning uint, because a constant int expression converts implicitly when it is non-negative and fits the target type, and int.MaxValue fits in uint. The value handed back stays exactly 2147483647. I prefer this to keeping the literal with a comment, because the comment could drift from the number while the named constant cannot.

The three Set*FormTarget helpers assign (object)form to handle.Target, and the three Allocate*FormRoot helpers call GCHandle.Alloc((object)null). Target is typed object, so the form reference converts implicitly and the cast adds nothing. For Alloc, the only single-argument overload takes an object, so a bare null binds to it with no ambiguity, and the handle still starts with a null target. The pointer handling around these calls stays the same, including the int read and write of the handle through root. I am leaving that handling alone even though it is odd, because this pass is only about casts.

Other parts of the module get the same treatment, such as void* casts on pointer arguments and named zone-type constants replacing 0, 1 and 2 in switches. Those need their own check that every overload still resolves the same way. Here there is nothing else to update. A test should confirm three things: GetAllocatorMaxSize still returns 2147483647; each Allocate*FormRoot gives a handle whose Target is null; and after the matching Set*FormTarget call, that handle's Target is the same form instance that was passed in.